Across the codebase, many constructors (and at least one event) carry a stray [ComVisible(true)] attribute, including the WPFRichTextGraphics constructors. It adds noise, suggests a COM exposure nobody intends, and is inconsistent with the classes around it. The wanted outcome is that these member-level markings disappear everywhere.

Right now both WPFRichTextGraphics constructors, the one taking an AxAttributedString and the one taking a WPFRichTextBox, are decorated with [ComVisible(true)]. The same pattern appears on many parameterless and parameterized constructors elsewhere, on internal classes like ObjectTable and CloseTag, and on the NameChanged event. On internal types the marking on a member cannot make anything usable from COM, and on public ones it probably only restates the default, so it reads as copy-paste residue. My inference is that it makes no practical difference anywhere.

I remove the attribute itself rather than flip it to false, since declaring COM visibility per member is not what we want; any real policy belongs at the type or assembly level. Some files spell it fully qualified as System.Runtime.InteropServices.ComVisible, so a search must catch both forms. Leftover using directives for InteropServices may become unused and still need a look. A useful check is that the assembly builds and no member-level ComVisible remains.